In the TimeVisibility setter of the reports view model, the local that holds the visible items with time data is called validMathChannelViewStates. The name suggests math channels only, but the query takes every entry in Items. That misleads anyone reading or changing the range-clamping logic. Give it a name that matches what it holds, with no change in behaviour.

When time visibility is turned on, the setter filters Items down to the entries that are Visible and have at least one Time sample. If any remain, it takes the earliest first time and the latest last time, both in UTC. It compares these with StartTime and EndTime, and calls DateRangeVM.Zoom when the current window reaches outside the data. The filter has no math-channel condition; it keeps any visible item that has samples. So the name validMathChannelViewStates claims a restriction that does not exist. The comments nearby already describe the set as "visible children" in general terms.

I am renaming it to validViewStates everywhere it appears: the declaration, the Count check, the Min and Max projections, and the argument passed to Zoom. It is a method-local variable, so nothing outside the setter depends on it, and no other code has to change. Logic, comparisons and the deferred LINQ evaluation all stay the same. No new test is needed. Existing tests of the zoom-on-enable behaviour should still pass, for example a window past the data end still zooms to the data's overlap with the window, and an empty or hidden set leaves the window unchanged.